The SMW (H-steel in cement-soil mixing wall) section drawing has several problems. The mixing-pile section is hung from the pile top instead of from the ground line, and its bottom elevation is never marked. Its width dimensions are placed on the steel's edges, not on the mixing pile's edges. H-steel models written with a prefix or with "×", such as "H500×300×11×18", are not recognised and silently fall back to the 700 section. In the RENNETIX section, the block and the lines and dimensions around it can disagree on the steel width. The section should be drawn the way the other mixing-pile section drawing already is.

Right now PerformJbzHxgDrawing inserts both section blocks at the clicked point, which stands for the pile top. CreateJBZSecPileBlock therefore starts the mixing pile at the pile top, while PerformGzzJbzDrawing starts it at the ground line. Nothing marks where the mixing pile ends. The parameters handed to DrawElevationLinesAndSymbolsModular set JBLeftEdge, JBRightEdge and ActualPileRightEdge all from leftX and rightX, which are the edges used for the steel section. As a result, the mixing-pile width and length dimensions land on the steel's outline, not on the 850-wide pile.

I'll move the mixing-pile block down from the ground line. Its insertion Y is the clicked Y plus the difference between groundElevation and pileTopElevation, converted to millimetres. The steel block stays at the clicked point, at the pile top. At the mixing-pile bottom I'll draw a horizontal line on layer "0" that runs from the pile's left edge 1500 to the left, and call CreateElevation at its left end. That is the way PerformGzzJbzDrawing marks its bottom. The label text is pileTopElevation minus jbPileLength in metres, formatted with two decimals. I should check that this matches the convention PerformGzzJbzDrawing uses for its label, since the block itself now hangs from the ground line.

For the dimensions, JBLeftEdge and JBRightEdge have to come from the insert X plus or minus half of jbPileDiameter. ActualPileRightEdge has to be the steel's right edge, the insert X plus half the steel width. The leftX and rightX passed separately for slopes and soil stay as they are.

The width parsing is the other half. ParseHSteelWidth splits on '*' only and takes the first part. So a prefix like "H" or "HW", or the "×" separator, makes the parse fail and drops the width to 700 without any warning. CadUnits already has ParseHSteelModel, which trims the H/W prefix, splits on both separators and requires four positive numbers. Reusing it keeps one definition of how a model is read, so I don't need a second tolerant parser here. It is private, so I'll make it internal. One edge case changes: a bare number or a model with fewer than four parts, such as "500", used to yield 500 and will now fall back to 700. The plan drawing already reads models this way, so the behaviour becomes consistent, but it is worth knowing.

In the RENNETIX section path, CreatRENNETIXSecPileBlock receives the raw hType, and ParseHSteelWidth is computed only afterwards for the surrounding lines. The block reads its own width from the string, so the two can disagree for any model the old splitter didn't handle. I'll parse once before creating the block and pass steelWidth.ToString() to both the block and DrawSectionSurroundings. The SMW path already passes the parsed width to CreateHxgSecPileBlock, so no change is needed there.

A test should build the SMW section the way the drawing does. It should use an 850 mixing pile hung 12 m from a ground line 1.5 m above the pile top, and a 700 steel 15 m long from the pile top, then run DrawElevationLinesAndSymbolsModular with the new edges. From each block's polyline extents, the test should assert three rotated dimensions: one across the steel's bottom corners, one across the mixing pile's bottom corners, and one down the mixing pile's left side from its top to its bottom.